The tool misbehaves in several ways. It reports "connected" when register reads fail. A missing frequency-list folder crashes it. Reloading a frequency file duplicates entries and lists frequencies for every core. Changing the core writes to the previously selected core. An input frequency of exactly 200 is not accepted by the 100–200 band. An output frequency outside the list silently programs zeros instead of warning. Connections are not fully torn down. A bad frequency file fails with no message. The tool should reject invalid states visibly and program only the hardware the user actually selected.

Connection verification reads the first 12 registers and counts the link as good if any read is nonzero. The comment already says a failed read returns 0xDEADBEEF, and that value is nonzero, so a dead link passes the check. I'll keep each read in a local and require it to be both nonzero and not the marker. In the failure branch, `_cyApi` is set to null without calling `Disconnect`, so the handle is dropped while still open. I'll disconnect before nulling it. In the disconnect path, `_isConnected` is never cleared, so later code probably still believes it is connected. I'll reset it there.

`RegisterRead` and `RegisterWrite` parse `_coreComboBox.Text`. Inside a SelectionChanged handler, `Text` still holds the old value, so a core switch sends the first accesses to the previous core. `SelectedItem` already reflects the new choice, so I'll parse `SelectedItem.ToString()`. With nothing selected this now throws a null reference instead of a parse error. Either way the call fails, and I'll note that in the comment.

The frequency calculation has a hole in the input-frequency band. The condition is `inputFreq > 100 && inputFreq < 200`, so exactly 200 is excluded from this band and lands wherever the following branches send it. Making the upper bound inclusive fixes that. It is worth checking that the next branch starts strictly above 200 so the two bands do not overlap.

The output-frequency lookup has a worse failure. When no block range or exact frequency matches, every field stays 0. `divider` then wraps, and the control word comes out as 0, which is still written to the device. I'll reset `isFound` before searching, set it in both the block-range and exact-match branches, and show the range message (`_rangeMsg`) and return before any register math. Once unmatched output is rejected, the old comment explaining the zero control word no longer applies, so it goes.

Loading a frequency file has several separate problems. `Decode` appends to `_freqListByCore` and `_blkFreqInfoByCore` without clearing them, so every reload duplicates entries. I'll clear both before decoding. `_freqListInfo` is not assigned from the decode result here, so the lookup could be reading stale block/non-block information. I'll assign it. The dropdown adds every entry regardless of core, so I'll filter on `CoreNumber` matching the current core selection. The empty catch hides malformed files, so it will show which file failed and return. `GetFreqListFile` calls `Directory.GetFiles` on a path that may not exist, which throws. I'll return an empty string instead, and the callers need a look to confirm they handle an empty name gracefully.

Tests should cover these cases:
- A link whose reads all return 0xDEADBEEF is not reported connected.
- After disconnecting, the connected flag is false.
- Switching cores sends the first read or write to the newly selected core.
- An input of 200 selects the same configuration as the 100–200 band.
- An unmatched output frequency shows the message and writes nothing.
- Reloading the same file twice leaves per-core entry counts unchanged, and the dropdown lists only the selected core's frequencies.
- A corrupt file produces the error message.
- A missing folder yields an empty name rather than an exception.